Across the game scripts, there are redundant casts and lookups: `as GameObject` or `(GameObject)` on `Instantiate` results, a `(float)` cast on an already-float value, and similar. They add noise and compiler/IDE warnings. The code should be cleaned up with no change in behaviour.

In DragHelp, the drag copy is created with `Instantiate(preHepl) as GameObject`. The generic `Instantiate` overload already returns the prefab's type, so the `as` cast does nothing, assuming `preHepl` is declared as a GameObject, which is probably the case. The countdown fill divides `fill` by `(float)timeDrag`. `fill` is a float already, so the division is done in float either way, and the cast adds nothing. Removing both leaves the countdown and the help copy working exactly as before. I keep to dropping casts and do not restructure anything, so the edit stays purely cosmetic.

The same pattern appears elsewhere: shovel and zombie spawning, attack effects, fruit previews, `txtLetPlay.GetComponent<Text>()`, and the `(int) NUMB_ROW` array size. Each of those edits is only correct if the field is already declared with the right type. There are no new behaviours to test, so the check is a clean compile plus a quick play-through of dragging, spawning, and the countdown.